The test harness for the main tag-station window can click buttons and read fields, but it has no way to put the window into a given run mode, to feed it a simulated RFID read, or to check which controls are enabled. Tests of the tag-job rules need all three: the write's blank-tag check, the verify's compare, and the per-mode control states.

Today Station drives frmMain through reflection. Invoke calls a non-public instance method on the form, and Field reads a private field such as currentMode, which backs the Mode property. Tests can click buttons and read state, but they cannot reach a mode directly. They also cannot simulate a reader event, so the verify path and the control-state rules stay untested. I want three small helpers built on the Invoke and Field calls that already exist. Going through SetRunMode means the window sets its own mode, not a field poked from outside. RunModes is a non-public nested enum, so I find it with GetNestedType and parse the name. The tests then stay free of the form's private types.

For reads, I call ProcessRFIDTagsRead with the form's own mRFID field and a list of ThingMagic C1G2 RFIDTag objects, each wrapping one of the given encodings. The fixed RSSI and TagData values are there so the handler has complete tags to work with. Enabled takes control names, looks each one up with Field and casts it to Control, so each name must be a control field on the form. Tests should check each mode's enabled set, and that a verify logs the print only when the read-back LabTrk128 equals ls_writeEpc.